Saving a class-logbook entry a second time while the same view is still open does not work. The first save disposes the data context, so any later save of that entry, including changed attendance rows, runs against a context that is already gone. Users must be able to save the same entry repeatedly and have each save written, with the change date and user stamped as before. The teacher, user and section loaded with the entry must not be rewritten.

Today SaveData creates a fresh context only when ID is zero, because for an existing entry LoadData has already created one. In the finally block after the async save, the context is disposed and AfterSaveAction is called with true. The field keeps pointing at the disposed context, so the next SaveData on an existing entry passes a dead context to SaveDataAsync. I set db to null right after disposing it and also create a new context when db is null. A null check is a clearer signal than trying to find out whether a context has been disposed.

A new context does not know DbEntry, so for an existing entry I have to attach it. Attaching the whole graph as modified would also rewrite the teacher, user and section objects hanging off the entry. I use ChangeTracker.TrackGraph with a per-node rule instead. A node without a key set becomes Added, which covers attendance rows created since the last save. UnterrichteKlassenbuch and UnterrichteKlassenbuchAnwesenheiten become Modified. Everything else stays Unchanged. I only do this when the entry is Detached, so the first save after LoadData, where the context already tracks the entry, behaves as before. The ID zero path still calls Add.

The stamping loop switches to ChangeTracker.Entries, filtered to Added or Modified. I materialise it with ToList so that changing properties while iterating cannot disturb the enumeration. A test should save an existing entry twice, with an edit and a new attendance row before the second save. It should check that both saves persist without error, that the new row is inserted and stamped, that the related teacher, user and section stay unmodified, and that AfterSaveAction fires both times.